Players can only enter a room and take whatever seat the server assigns them. They cannot ask for a specific chair, for example by tapping an empty seat at a table. Entering a room should let the client request a particular chair, and still work as before when no chair is requested.

Today the room-enter request in LobbyManager carries only cmd, gameid, roomid and coin. The coin uses -1 to mean "none chosen". The request is serialized with JsonUtility and sent through NetworkManager.Send. There is no way to say which seat the player wants, so any seat picking in the UI has nothing to pass along.

I'll add a chair argument to bpm with a default of -1, which mirrors the coin convention. Existing callers then compile unchanged and send "no preference". Putting the default on the existing method is simpler than adding a second overload, and it keeps one code path building the request. The request body type, CS_CMD_ROOM_ENTER's body, probably needs a serializable chair field so that JsonUtility emits it. The server side should probably treat -1 as "any seat". The seat-selection caller still needs a look to pass the chosen index. A test should check that the JSON includes chair, with -1 by default and the given value when one is passed.